The native-handle wrapper classes, starting with ImportHandle, add a redundant cast to void* at every Module1.delete call. This clutters the free paths and is inconsistent. The calls should pass the typed pointer directly, with unchanged release behaviour.

In ImportHandle, each release path does the same three things. It copies _ptr into ptr2, runs Module1.ecj on it, and then calls Module1.delete((void*)ptr2). This happens in the dispose path, the finalizer-style path, the reset path and the final cleanup. Module1.delete probably takes a void*, and C# already converts any pointer type to void* implicitly, so the cast adds nothing. I'll still check the parameter type of delete before dropping the casts.

The same pattern appears in LayAttributeHandle, TempTopoPointer, PrecisionHandle, SectionHandle, DataCheckHandle and the other handles, so I'll update them together to keep them consistent. Only the cast goes. The ecj call before delete, the null and same-pointer guards, and the nulling of _ptr afterwards stay as they are, so calling Dispose twice still frees only once. A test only needs to confirm that disposing, resetting and finalizing still free exactly once and compile without warnings.